Once a criteria machine is saved and loaded again, each route loses its start node. Only the current node gets re-pointed at the freshly loaded tree. So when a route times out or resets after a reload, it cannot go back to where it started. Restored routes should return to their start node exactly as they do before persistence.

Today RouteState keeps its start node in a get-only Root property, set only by the constructor. The stored form does not carry the route's start node in a form that CriteriaTreeMachine.RestoreCurrentNodes can reattach. That method only calls Current.RestoreNode(root) for each route. After deserialization, Root is therefore probably null or not a node of the freshly loaded tree. Reset, which presumably sends the route back to Root, then breaks after a reload. That explains why the existing test only exercises the TIMEOUT step before the reload.

I want to mirror the pattern CriteriaNodeState already uses. RouteState will persist just the node's Id as RootId and mark Root with BsonIgnore, so the tree is not stored per route. Root gets a private setter so it can be reattached. A RestoreRoot method will look the Id up with FindNode and throw if it is missing, which matches how a broken tree should fail. It uses ??= so a route that still holds its Root keeps it. RestoreCurrentNodes must call RestoreRoot before restoring Current. The test should move the TIMEOUT step after the reload and check both the route string and the event order.